The dining plug-in that posts selected room types to the YunDianTong platform no longer builds. GetPortalToken and PostRoomType on YunDianTongPosOnlineServiceHelper are now called from this file with out arguments, which no longer match how the helper is used elsewhere. The plug-in needs to compile again and keep its behaviour: log in to the portal, show the login message if that fails, then post the room types.

Right now the plug-in reads the platform parameters, sets loginMessage to an empty string, and gets a portal token from GetPortalToken using an out argument. If the token is null or whitespace it shows loginMessage and returns. Otherwise it calls PostRoomType with an out message and updates only the platform flag in POS_RoomType. The sibling room plug-in is being switched to pass loginMessage and message by ref to GetPortalToken and PostRoom. That makes it likely the helper now takes these as ref parameters, so the out calls here no longer compile. The helper probably lives in IxbeNo.DE.TALNOVEL.ServiceHelper, so that namespace needs a using, in line with the other plug-ins that are moving off the K3-prefixed namespaces.

Using ref means loginMessage must be assigned before the call. It already starts as string.Empty. I still need to check that message is assigned before PostRoomType is called. I'd keep the control flow as it is and change only the argument modifiers. A test should cover two cases. First, an empty token shows the login message and posts nothing. Second, the flag is written only after PostRoomType returns true.